Two methods that pick a level from the invert, roof and clearing mode carry casts the compiler does not need: one on a null in a conditional and two on the nullable clearing mode before a switch. They add noise and trip IDE hints. I want them gone with identical results.

In the first method, when isHydraTypeExceptionStatus is true, the code returns null or invert plus 10, with the null spelled as (double?)null. Both methods then check clearingMode for null and switch on (ClearingMode)clearingMode. The null cast is only needed when the conditional cannot infer its type, but the return type is probably double?, so a bare null is target-typed. That relies on C# 9 or later, and the project's language version still needs a look before I drop it. Switching directly on a nullable enum is legal, and the enum constants in the case labels match the same way.

The clearingMode != null guard stays in front of each switch, so a null value never reaches a case label and cannot silently take the default path. I am not reworking these methods into switch expressions. That would be a bigger edit for a change meant to alter nothing. A test should pin each ClearingMode branch in both methods, the exception-status path with a null invert and with a set one, and the null clearingMode fall-through.